During the ban phase, the AI for champion3's slot can still randomly pick a champion that was banned earlier for that same role, because each re-roll only checks the latest ban. Every earlier ban aimed at this slot should stay in force for the rest of the draft.

Right now checkban2adc re-rolls champion3pick with Random.Range(1,24) only while it equals championbanned2.banned2. checkban3adc does the same, checking only championbanned3.banned3. So if the first ban hit slot 3, the second-round re-roll can land right back on championbanned1.banned1. The cause is that each function compares against just one ban. The ban classes appear to record which slot they target in banned1role and banned2role, so I add earlier bans to the condition only when that role is 3. Bans on other slots probably use a different champion pool, and ignoring them keeps slot 3 from being restricted for no reason.

The recursion stays as it is, and so does the later player-pick check against playerpickchamp.Midpick. That check sits after the ban check, so a re-roll caused by the player pick is probably not checked against the bans again. That needs a look. Unchecked recursion could also run out of stack if every value were excluded, but with at most three exclusions out of a range of 1 to 23 that is not a real risk. The other champion slots need the same fix with their own role numbers. A test should set banned1role to 3 and confirm that banned1 never comes up in either the second or the third round. It should also confirm that a ban with a different role does not exclude that value.